The Excel adapter is hard to work on. Its members carry meaningless or inconsistent names, and the same idea is reached in different ways: the file path through a method call, the Excel instance through a raw field, the override flag through `base`. The step that picks the target worksheet inside an open workbook is also missing. That step should find the sheet by name, ignoring case, or by its number, and otherwise add a new sheet at the front or the end, as configured. Opening, overwrite and locking behaviour must stay as it is today.

Today `OpenWorkbook` behaves like this. When opening is not suppressed and this is a real run, it does one of two things for a path that has not yet been opened in the run. With overwrite on, it deletes the existing file. With overwrite off and definition type 0, it checks for a lock by opening the file with `FileShare.None`. In test mode it builds a temp path and appends .xlsx unless the extension is .xls or .xlsx. It switches the thread culture when an Excel language is set and starts Excel. It decides between Open XML and legacy format from the extension. For a new file it creates the workbook, saving with format code 0x38 when the target is .xls and Excel is version 12.0 or later. Finally it opens the workbook and records the upper-cased path. None of that logic should move. The problem is only that it reads through `suppressOpen`, `openedFiles`, `tempFileName`, `cultureChanged`, `isOpenXmlFormat`, `excelApplication`, `GetFileName()` and `base.Override`, and these names do not match the convention the rest of the adapter is moving to.

I am renaming in place rather than restructuring. The partial class is being cleaned up across several files. In another part, `method_15` becomes `FindRow`, `method_16` becomes `GetMaxRowCount`, `method_19` becomes `GetColumnIndex`, and `bool_8` becomes `m_IsOpenXmlFormat`. Reshaping `OpenWorkbook` now would mix a behaviour change into a naming pass and make regressions hard to spot. Instance state takes the `m_` prefix. Excel is reached through the `ExcelApplication` property, and the path through `FullFilename`, which replaces `GetOpenFileName()` in the reader. The open-files set becomes `s_OpenedFiles`. The prefix suggests it is meant to be shared, so I need to check whether its declaration really becomes static. If it does, files opened by one adapter instance would skip deletion in another, and that is a real change in meaning.

The second need is `SelectWorksheet`. It takes the worksheet setting through `ReplaceParameter`, then walks `ActiveWorkbook.Worksheets` comparing names with `OrdinalIgnoreCase`. Matching names first is deliberate: a sheet literally called "2" should beat the second sheet. If nothing matches and the value is numeric, it tries `Sheets[n]` as a 1-based index. A failure there is only traced through `FHTrace`, and the method falls through to creating a sheet. When it creates one and `AddNewSheetsAtBeginning` is set and sheets exist, it passes the first sheet as the Before argument. Otherwise it passes `Type.Missing` for Before and the last sheet as After, or calls a bare `Add` on an empty workbook. It then names `ActiveSheet`, which relies on Excel making the new sheet active and on `ActiveSheet` reflecting that, so I want to confirm how that property is backed.

After selecting the sheet, the method fills `m_FirstColumnIndex` and `m_LastColumnIndex` from `ColumnFrom` and `ColumnTo` via `GetColumnIndex`, and sets `m_MaxColumnIndex` to the last index. The row-scanning `FindRow()` loop starts from `m_FirstColumnIndex`, so this must run before any read or write.

There are edge cases. With a null `ActiveWorkbook` the name loop is skipped, but the numeric and add paths still touch the workbook, so callers must open a workbook first. A numeric name that is out of range creates a sheet named with that number. Comparing the version as a string against "12.0" is kept unchanged.

Other callers of `StartExcel`, `GetFileName`, `GetOpenFileName` and the old field names elsewhere in the partial class need the same renames, or the build breaks. Tests should pin down several things: a case-insensitive name match, a name beating an index, the index fallback, front versus end insertion, and the computed column indexes. They should also show that a second open of the same path in one run does not delete the file, that a locked file is reported before Excel opens it, and that an .xls target on 12.0+ is saved in the legacy format.